On a PS4 pad the pause button does nothing. The pad's Options button sits where an Xbox pad has Start, but only Start pauses today, so PS4 players cannot pause a level from the controller. Pressing Options should pause the level and show the pause menu, just as Start does. The input help text should say so.

In CreateCommands, eInputCommand.PAUSE has no keys and is bound only to InputControlType.Start. The pad layer probably maps a PS4 "Wireless Controller" to a profile where the button in that place reports as Options rather than Start. If so, the command never fires on that pad. Command already takes several InputControlTypes, as LEFT_STICK does with LeftStickX and LeftStickY. So the simplest fix is to list Options next to Start in the PAUSE binding. I could instead try to remap Options to Start in the device profile, but that would reach into the input library for one button. Adding the control here keeps the mapping readable in one place and doesn't affect Xbox pads. A pad that exposes both controls will pause on either one, which is fine. I'll also extend the summary comment to mention Options on a PS4 pad.

A test should set the joystick name to "Wireless Controller" and start a level with joystick input. It should let the level run until the state is "Play", then press joystick button 9. After a short run the state should be "Pause" and the PauseMenu should be shown.